The method that reads the pairing-ID reader's ID is spelled read_ReaderPitd_config, which transposes the letters of "Ptid". That makes it hard to find and easy to mistype. It should be renamed with the correct spelling, and its behaviour must stay exactly the same.

The method reads 5 registers at 0x1100 from device 0x0A through Protocol.GetModbus and shows the reader ID as upper-case hex. Its name says "Pitd", which is a letter swap of "Ptid". I want to rename it to read_ReaderPtid_config so that searches for "Ptid" find it. I am only changing the name. The body, the return value and the bitwise & chaining in the refresh handler stay as they are, so each of the three reads joined by & still runs even if an earlier one fails.

Renaming the method means every caller has to change too. This file calls it in the combined success expression. Another file calls it before read_BareToolNumber_config and read_ToolParingconfig, and that call needs the same rename. I will search the whole solution for "Pitd", including designer or reflection-based references, which probably do not exist, so that nothing breaks at build or run time. A successful build covers most of the risk. A manual refresh should also show the same reader ID as before.